An employee card can hold bank accounts for electronic pay, but nothing checks what is entered. A BSB that isn't six digits, or a missing account number, goes through to the bank file. Recording the card should fail with a clear message for each bad account, so that pay by transfer reaches a valid account.

Today the card validator in this file yields errors such as "Another card has this card ID." It never looks at an employee's pay allocations. Each value in IEmployee.PayAllocations carries BankingDetails with a BankNumber and an AccountNumber. Those values now go into the bank file's detail lines for employee payments, so a malformed BSB would be written straight into a file the bank reads. I'll add the checks to the same validation method. There they run on record, along with the card-ID check. I'm not putting them in the facade setters, because a half-typed value should not be refused while it is being entered. For every allocation, the BSB is stripped of dashes and must then be exactly six characters, all digits. That accepts both "062-001" and "062001", while a null or five-digit value like "06200" fails. A blank or whitespace account number is an error too.

The cast to IEmployee and the null-coalescing of PayAllocations mean non-employee cards, and employees with no allocations, yield nothing. The messages come from resource strings BankingDetails_BsbInvalid and BankingDetails_AccountNumberRequired, so those entries have to exist. A test should pin these cases down. Entering "06200" and pressing Record should raise exactly "Enter the BSB of the bank account as six digits." Then "062-001" should record without an error.